Several source files carry commented-out using directives with a cluttering "(namespace declared nowhere)" prefix. The note reads like a tool artifact and distracts anyone reading the headers. The comments should stay disabled but be reduced to plain "// using X;" form.

Right now the usings for BaseData, norlebex.uprofil.data and its Aichi and Timetable sub-namespaces, and norlebex.Risiken.XSDSimAdapter are disabled with a comment that begins with the "(namespace declared nowhere)" note. The same note appears in at least one other file in norlebex.Sanierung, on Evdavik.Sim.Dump, Evdavik.Sim.Solver, SimFoundation and others. The note adds noise and says nothing a reader needs. The directives themselves stay disabled, because the compiler would reject them if they were active again, probably because those namespaces don't exist in the build.

I considered deleting the dead lines outright. Keeping them as plain comments still records which dependencies the file once expected, and the edit stays minimal. Behaviour does not change: the active usings are identical before and after, so compilation and tests should be unaffected. The only check needed is that every affected file still builds and that no active using was touched by mistake. The same cleanup has to be applied across the other files that carry the prefix.